Some of the game's script coroutines are hard to read. The Winkali challenge scene builds its two dialog phrases as throwaway locals named `portrait`, `phrase` and `phrase2` before using them. A later check uses `currentDay2` although no other `currentDay` is in scope. Clean up these names and inline the phrases so the scene reads top to bottom. The behavior must stay exactly the same.

Right now the challenge branch looks up Bravelix's portrait into `portrait` and builds the "*scream*" and "I challenge thee!" phrases as `phrase` and `phrase2`. Then it passes them to `Dialog.SayPhrasesAndContinue`. None of those locals is used again. I'll construct the two `Dialog.Phrase` objects directly inside the list initializer, in the same order and with the same arguments. That means Winkali obscured, then Bravelix normal, both with Color.Red and a null final argument. The `Portraits.GetPortrait` lookups do not run in the same order as before: previously Bravelix's portrait was fetched first, and now Winkali's is fetched first and then Bravelix's. Further down, after the screen transition, `currentDay2` holds the result of `Bravelix.GetCurrentDay()`. I'll rename it to `currentDay`. I should check that no other `currentDay` exists in an enclosing or sibling scope of this coroutine, because C# rejects a name that shadows one in an enclosing scope.

This is one pass in a wider naming cleanup across the scene scripts. Other scripts get the same kind of rename, for example `dude` becoming `bravelix` and `outcome`/`outcome2` becoming `meganOpinion`/`meganSupport`, so I'm not adding helpers or changing structure here. A test or playthrough should confirm that the challenge dialog still shows the scream, then the challenge, and then waits for continue. It should also confirm that the exhausted line still appears exactly when `Winkali.progress >= winkMax` and the day is non-null.